The app delegate has the fields and helper methods for the app's long-lived parts, but nothing at launch builds them or connects them. Notifications, the account session, workspaces, preferences, presence, the call and its media, deep links, the windows, the tray menu and updates are never created. So the app starts without working services, and the launch activation is not handled. Launch should bring all of these up in a sensible order. It should handle the activation that started the app and any later ones, and restore the signed-in session.

Today the delegate only holds helpers, such as resolving the main window handle, which returns 0 when there is no main window. There is no single place where services come into being. The fields these helpers rely on, like _session, _workspaces, _call, _main, _settings and _updater, probably stay unset for the whole run. I need one entry point, called when launching finishes, that creates each service and connects them. Because the connections depend on each other, the order matters, and I want a doc comment to state that order.

Notifications come first. A toast can be what launched the app, and the notification centre has to be registered before the activation is processed. Its callbacks raise NotificationOpened and then open the chat or the transcripts URL. Next come the API client, the AuthSession, the workspaces API and store, preferences and the account language. They share the session's token providers. Presence needs a token callback that refreshes on demand, which I route through RefreshTokensAsync or AccessTokenForRequestAsync. The workspace store then drives presence, connecting on a workspace change and disconnecting when there is none. Presence feeds occupancy counts and room reloads back, and it posts the summary-exported notification.

I build the call from a LiveKit library over MediaDevices, plus sounds, idle music, camera effects and frame capture. I hand it to the existing WireCall and ApplyCallPreferences helpers rather than repeating that wiring here. Deep links get a surfaces record that points at the existing join, leave and show methods. They also get an intercept so the Google picker flow can catch its own redirect. The settings, cheat sheet, main window, floating panel, annotation overlay and menu bar follow. Several lambdas use _settings! or _annotations! before or just around the point where those fields are assigned. That works only because the lambdas run later, never during construction, so I need to keep every such use deferred.

Updates are conditional. I only create the UpdateService when UpdateFeed.For knows the process architecture and the Velopack engine reports IsInstalled. The service should not try to quit mid-call, so it gets IsCallInProgress and RequestQuit. Otherwise _updater keeps whatever default it already has, which is probably a no-op, and the menu's update check must cope with that. The summary-exported callback assumes a selected workspace. It fires only while presence is connected, and presence connects only for a selected workspace, so the assumption probably holds. It still deserves a look.

The activation comes last. I hook the session state change so it is marshalled onto _ui. Later activations arrive off the UI thread, so I capture a Stopwatch timestamp and enqueue them. I then process the launch activation directly with Program.StartedAt. The main window opens at launch only when AppLaunch.OpensWindowAtLaunch says so for this launch kind and its arguments. That keeps background or login-item launches quiet. I await RestoreAsync after that so the window appears before the network restore, and I log the total startup time. The method is async void because it is a lifecycle callback, so an exception in RestoreAsync will not come back to any caller. That is worth keeping in mind.

Tests should pin down a few things. Notifications must be registered before the first activation is handled. Window opening must follow the launch kind. The update service must exist only for an installed build with a known feed. Presence must connect and disconnect as the selected workspace changes. Later activations must go through the UI dispatcher.